The 3D texture content reader keeps its result in a local called `texture_donttouch`, and the sibling readers use similar `_donttouch` or `_donotspossa` suffixes. The names are confusing and suggest a constraint whose meaning is unclear. Readers should use plain, descriptive names with no change in behaviour.

The reader builds `mipdata` and then declares a null `Texture3D`. Inside a delegate passed to `MainThreadWorkDispatcher.Invoke`, it creates the texture with `CreateTexture3D` and calls `SetData`, and after `Invoke` it returns the texture. The odd suffix on the local carries no meaning I can find in the code. The closure captures the variable, so the name is all that changes. Where it is declared and how it is assigned stay the same, which keeps the capture semantics intact. I'm renaming it to `texture`. Nothing in the method clashes with that name.

I'm applying the same cleanup to the 2D, cube, vertex buffer, vertex declaration and sound effect readers. I'm also renaming cryptic parameters and locals such as `v`, `t` and `text` in nearby content code, so the naming stays consistent across the namespace. No test should change. It would still be worth loading a 3D texture asset to confirm the dispatched creation still returns a populated texture.